The terrain tessellation builder has the per-square pieces (edge decisions, split vertices, leaf emission, mesh building), but nothing walks a tile's quadtree for a given view and LOD settings and returns a finished tessellation. It needs an entry point that does this. The mesh should refine where the view asks for detail, on joins, and where a square reaches past the tile's edge, and it should never walk empty space beyond the tile. One builder must be reusable across views and frames, so each run has to start clean, with no leftover buffers or counts from the previous one.

The builder already keeps the state a walk needs: the `_stack` of squares, the vertex buffers (`_positions`, `_normals`, `_trueZ`, `_lights`, `_weights`), the vertex and edge caches, per-pass index lists, and counters such as `_drawn`, `_culled`, `_visited`, `_covered` and `_superseded`. It also has helpers like `Decide`, `SplitVertex`, `EmitLeaf`, `IsOnJoin` and `BuildMesh`. What is missing is the driver that ties these together for one `Igi2TerrainView` and `Igi2TerrainLodSettings` and produces an `Igi2TerrainTessellation`. Because the builder is meant to be reused, every collection and counter has to be cleared at the start of each run. Otherwise a second view would inherit vertices, cached edge answers and statistics from the first.

I will walk iteratively, seeded with the root square, which spans `RootSize` with its four corner vertices. I prefer this to recursion because the builder already owns a stack and this keeps deep trees off the call stack. A square of size greater than 1 is split when any of its five edges (the four sides and the diagonal) is asked to split by `Decide`, when it lies on a join, or when its far corner passes the tile's `Width` or `Height`. I must decide all five edges before testing the split, with no short-circuiting. The point of the edge cache is that a neighbour reaching a shared edge later gets the same answer, so skipping the remaining edges once one says "split" would leave the cache incomplete and could open cracks. Squares of size 1 are never split and are always emitted as leaves.

When a square splits, each new edge midpoint and the centre go through `SplitVertex`, using the morph from the edge they halve, so the geomorph stays consistent with that edge's decision. The four children are built from the midpoints and the original corners, with windings matching the parent's V0 to V3 order. A child whose origin lies at or past the tile's width or height holds no terrain and is dropped, so non-square or non-power-of-two tiles don't waste visits. The push order means the lower-left child is popped first. I don't expect anything to depend on that order, but it keeps traversal deterministic.

Clearing state needs care. It must cover the stack, passes, every vertex buffer, the discarded set, the vertex and edge caches, each list in `_indices` and `_baseIndices`, `_ground`, and all counters, including `_uncovered` and `_largestOverSubmap`, which are not all part of the returned constructor arguments. The result carries drawn, culled, visited, covered and superseded counts, plus `LargestLeafOverSubmap`.

Tests should check that two consecutive runs with the same view give identical meshes and counts, which proves the reset is complete. They should also check that a tile smaller than the root produces no triangles past its extent, and that a square straddling the tile's boundary is refined until it fits. A shared edge that one neighbour splits must be split for the other too, leaving no T-junction cracks. Finally, `Visited` should count every popped square.